The dialog base class lacks several things that callers in other places need. They cannot react at the moment a dialog begins closing. They cannot choose which sound plays when it opens. They cannot record or read the back-view layer, the panel sorting order or the panel depth. Without these, dialogs cannot be layered or wired up consistently.

Today DialogBase offers OnClose, the button callbacks and a close path. That path sets m_Closed, calls Destroy(gameObject) and then may fire onCloseWithoutSelect. Nothing runs before Destroy, so a caller cannot hook the start of closing. I am adding an OnCloseStart action and invoking it, null-checked, right after m_Closed is set and before Destroy. The existing early return when the dialog is already closed means it fires at most once per dialog. The summary says it runs before OnClose; where OnClose is actually invoked still needs a look to confirm that ordering holds.

I am also adding a public OpenSe field. It defaults to Se.TYPE.SYS_BTN_DECIDE, so current behaviour is likely preserved. Whether the open path actually reads it still needs checking. BackViewLayer and PanelSortingOrder become read-only properties with explicit setter methods, which keeps writes deliberate. GetPanelDepth exposes the existing PanelDepth so callers can read it. A test should pin that OnCloseStart fires once, before destruction, and not on a repeated close. It should also check that the setters round-trip their values.